The sales waybill list (Satisİrsaliyesi) shows each waybill's process number, document number and customer, but not its grand total. Users have to open a waybill to see what it comes to. The list should show the same grand total, to two decimals, that the waybill's own screen showed.

Today the grid builder on the waybill list page adds only display-only text columns: a_kod, a_bno and a_fcari. The waybill record already carries its total in a_tuttop, so nothing needs computing. The list just has to show that field. I'll use the builder's double column instead of another text column. That way the value is formatted to two decimals and right-aligned like other money columns. It is display-only, as the rest of the grid is. I'll label it with the existing "geneltoplam" localizer key, which probably already exists for the total field on the detail screen; that needs a check. Formatting through NumberFormat(2) probably depends on culture for the decimal separator, so that needs a look too.

For the test, I'll extend the sales invoice scenario that creates the waybill from an invoice. After the existing assertions on the waybill's lines and numbers, the test opens the Satisİrsaliyesi page through the tabs host. It then waits until some table cell reads "36.00", the total this scenario produces. The point is that the list's figure matches the figure the entry screen showed.